A track-and-trace day that has already reached DeliverNorth_PickupNorth fails when a second PickupNorth event arrives. The plain PickupNorth state tolerates the same repeat. A repeated pickup at the north stop should leave the day in its current state, not throw away the progress recorded so far.

In the status switch, the DeliverNorth_PickupNorth case keeps its state on None and EnRoute and moves forward on DeliverDesti. It sends PickupNorth to Fail, together with PickupPort, DeliverNorth, DeliverSouth and PickupSouth. A comment there even notes that the PickupNorth status accepts the same repeat, so the two states disagree. A duplicate pickup scan is harmless, so it should be treated like None and EnRoute and return the current status. I am moving only PickupNorth into the group that returns the status unchanged. A repeated DeliverNorth still fails, because it would mean going back a step. The comment about the disagreement goes away once the two states agree.

I still need to check that other combined states handle their own repeats the same way. A test should build DeliverNorth then PickupNorth starting from None, apply PickupNorth again, and assert that the result is still DeliverNorth_PickupNorth.